The VAT added on the IceFunda amount in a purchase is always worked out at a fixed 12 percent, whatever rate the document carries. When the document's VAT rate is not 12 percent, the VAT total comes out wrong. That VAT should follow the document's own rate.

Today, when drCompra["IceFunda"] is present and greater than zero, the loop adds it to dICE. It also adds IceFunda * 12 / 100 to dIva, and a comment says this fixed rate is on purpose. Everything else in this calculation probably uses the document rate, which is already in auxIva (taken from PorcIva). So a document at any other rate gets an IceFunda VAT share that does not match the rest of its VAT. I will swap the literal 12 for auxIva and change the comment to say the rate is PorcIva, keeping the 0.50 at 12 percent → 0.06 example.

Reusing auxIva is better than reading PorcIva again at this point, so the whole document uses one rate. I still need to check that auxIva is set before this loop and how it behaves when PorcIva is null or zero. At zero, IceFunda should add no VAT. The guard on IceFunda and the dICE sum stay as they are. A test should check that IceFunda 0.50 at 12 percent still gives 0.06. It should also check that another rate scales the amount, and that a zero rate adds nothing.